Several list controls' CSV exports each carry their own private copy of the same field-escaping routine. The copies are written slightly differently, so they could drift apart over time. Exports should all use one shared escaping rule, and their output should stay exactly as it is now. Null text must become empty, and fields containing commas, quotes or line breaks must be quoted with embedded quotes doubled.

Today each export handler, such as the goods-detail export here that writes DocumentNo, SupplierName, ProductName and the other columns, calls a private static CsvField. That routine returns "" for null and leaves a string unchanged if it has no comma, double quote, CR or LF. Otherwise it wraps the string in quotes and doubles any inner quotes. Some copies begin with string.IsNullOrEmpty and return s ?? "" instead. For null and empty input that gives the same result, so all the copies behave the same. I will point every call site at ListColumnSettings.Csv and delete the private copies, so one implementation owns the rule. I still need to check that ListColumnSettings.Csv matches it exactly: null to "", plain passthrough, quoting on those four characters, and quote doubling.

Only text fields go through the helper. Numeric columns keep their own format strings (F2, 0.00, F1 with a percent sign), and the column order must still match each header line. Other controls with their own CsvField copies need the same change, and a search should confirm that none are left. A test should pin down the behaviour for null, for empty, for a plain string, for a value with a comma, for one with an embedded quote, and for one with a newline.